Some conditions and identifiers in the store screen and the game bootstrap are written in a roundabout way: a negated equality null check, a verbatim-escaped field name, and a boolean ternary that returns true or false. The code should read plainly without any change in behaviour.

In Store.UpdateStore the guard is written as a negation of an equality test against null on GameR.propManager. In loadScene the coroutine assigns and yields GameR.@async, using the verbatim prefix even though async is only a contextual keyword. It is not reserved inside an iterator method, so the plain name refers to the same field. In GameR, FLAG is set from a comparison wrapped in a ternary that maps true to true and false to false. None of these forms does anything beyond what the plain form does, and they make the code harder to read.

I will write the null guard as a direct inequality. If propManager is a Unity object, both operators go through Unity's overloads, so liveness checks probably behave the same. I will also drop the @ prefix and assign FLAG straight from the comparison. No other code should need to change, since the field name and types stay the same. The behaviour to keep is simple: UpdateStore still skips its work when propManager is null, and the scene load still yields the async operation.